The IFC4X3 entity wrappers are hard to read and review. Each file refers to the type it wraps through a misleading alias: here IfcSolidModel4X3 appears as "BuildIfcInformationResources", and sibling files use "BuildIfcStructural" for IfcSpace4X3 and "BuildIfcExchangeFiles" for IfcSolarDeviceType4X3. Every file also carries the same block of aliases for unrelated entities and their wrapper classes, most of which it never uses. Each wrapper should name the entity it wraps plainly and import only what it needs. Runtime behaviour must stay exactly the same.

This wrapper marshals Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcSolidModel4X3 across the interop boundary. Every mention of that type goes through the alias BuildIfcInformationResources: the `as` casts in the two cast helpers, the `is` test in btp_IsAssignable, the hard cast before FromObjInstance, and the typeof passed back as a type handle. The header also declares four more aliases for other entities: IfcSpaceType4X3, IfcSpaceHeaterType4X3, IfcSpace4X3 and IfcSolarDeviceType4X3. It adds a TWrp_ alias for each of the five wrapper classes, such as WrpCs_IfcSolid_F5CBA114. None of the bodies I am touching use the extra entity aliases or any TWrp_ alias.

The problem is naming and clutter, not logic. The alias names describe nothing about the types they stand for. A reader has to go back to the header to learn that "BuildIfcInformationResources" means a solid model. The same ten-line block is copied, in shuffled order, into sibling wrappers, so every file appears to depend on four entities it has nothing to do with. That makes it easy to cast to the wrong alias without noticing.

I will replace the whole block with one alias that has the same name as the type: IfcSolidModel4X3 bound to the fully qualified entity. Each use site then reads as the real type. I could import the whole Entities namespace, but that pulls every IFC4X3 entity name into scope and widens the chance of a clash. Writing the fully qualified name at each of the five sites would be noisy. A single self-named alias keeps the file small and limits the import to exactly the one type the file wraps.

The behaviour has to stay identical. The alias resolves to the same type it did before, so the `as` and `is` checks keep their meaning, the hard cast throws or succeeds in the same cases, and typeof returns the same Type object. The early branch that returns insObj directly is untouched. One thing I still need to check is that nothing named IfcSolidModel4X3 already exists in the WrpNs_ wrapper namespace. A type there could take precedence over, or conflict with, a compilation-unit alias of the same name. The wrapper classes appear to use WrpCs_-prefixed names, so a clash is probably absent. I also have to confirm that no part of this file I am not editing still refers to a TWrp_ alias or to one of the other entity aliases, because dropping them would then break the build.

The sibling wrappers need the same treatment, each keeping only the alias for its own entity. The IfcSpaceHeaterType4X3 wrapper's constructor, PredefinedType getter and setter, and cast helper will use IfcSpaceHeaterType4X3 instead of BuildIfcSpaceInformation2. The IfcSolarDeviceType4X3 wrapper drops BuildIfcExchangeFiles, and the IfcSpace4X3 wrapper drops BuildIfcStructural. There is presumably an IfcSpaceType4X3 wrapper as well, and it still needs a look. If these files come from a shared header template, that template probably needs the same change so the block does not come back.

For tests, the main guard is that the project still compiles, since a stale alias reference fails the build immediately. A test should also confirm that behaviour is unchanged. An IfcSolidModel4X3 instance should make btp_IsAssignable return 1. The cast helpers should return a handle to the same object. The type-handle helper should return the handle for typeof(IfcSolidModel4X3). Similar checks on the space-heater and solar-device wrappers should show that their constructors and PredefinedType accessors still work after the rename.